Several test suites check that a finger at a list row reaches that row and not a row of another list layered over it. Each repeats the same two-line raycast check inline. The check should be shared, so every suite tests the touch the same way and stays in step.

Today FamilyTests and TravelTests each work out a row's screen point with NGUITools.FindCameraForLayer on the row's layer and WorldToScreenPoint on its position. They then assert that UICamera.Raycast hits something there and that UICamera.lastHit's collider belongs to the row. ShopTests.DragCell computes the same screen point before raising finger events. Copying this in four places makes it easy for one copy to drift, for example by using the wrong camera or skipping the lastHit check.

Since ShopTests already serves as the shared helper home, with Cells and Answered, I'll put two static helpers there. ScreenPoint takes a Component and returns the point. Touches asserts both the raycast and the lastHit collider. DragCell will use ScreenPoint, and the other suites will call ShopTests.Touches. Taking Component rather than a specific row type lets it accept FamilyPetItem, the Travel wrap items and YxWrapItemAttr alike. One behaviour must not change: the check needs to assert that the hit object is the same as the cell's gameObject, not just that something was hit. Otherwise a list overlapping the row would pass.